The check that compares each predefined common unit's scaling factor against its expected multiple of base units is too lenient. It only fails when the actual factor comes out larger than the expected one. Whenever the actual factor is smaller, the assertion passes no matter how far off it is. As a result, some wrong expectations in the table go unnoticed, including litres per second, kilotonnes per day and percent. The check should reject a mismatch in either direction. The expected values should be the correct multiples, so that the test really guards the unit definitions.

The test walks the table of predefined common-unit checks and compares each unit's `scalingFactor` with the expected multiple. It throws if an expected multiple is zero, which would be a broken test. It then divides `deltaValue` by `expectedMultiple` and asserts the result is below 0.00000000000001. The quotient is signed, so any negative relative delta satisfies "less than a tiny positive number" trivially. Half the failure space is silently accepted. Judging by which table entries are wrong, `deltaValue` is probably the actual factor minus the expected one. In that case any actual factor below the expectation passes. I should confirm how `deltaValue` is computed just above.

The fix is to take the absolute value of the relative delta before comparing it. I could take the absolute value of `deltaValue` alone instead. Wrapping the whole quotient is better, because it also covers a negative expected multiple, which would otherwise flip the sign again. None of the entries I am touching are negative, but the check should not depend on that. The zero guard stays as it is, so the division is still protected.

Making the comparison symmetric will immediately expose entries that were only passing because of the sign. Three stand out, and each one has the multiple wrong in a way that makes it larger than the real factor. `LPerSecond` is listed as 1000.0. A litre per second is 0.001 cubic metres per second, and `cubicMetresPerSecond` sits at 1.0 right beside it, so the correct value is 0.001. The test author inverted the ratio.

`percent` is listed as 100.0. It is a hundredth of a `proportion`, which is 1.0, so it should be 0.01. That is the same inversion again. The neighbouring `gPerKg` entry at 0.001 already follows the right convention.

`kiloTonPerDay` is listed as 11574.407407407407, which looks like a digit slip. A kilotonne is 1000000000.0 in base units per the `kiloTon` entry, and a day is 86400 seconds. Dividing gives 11574.074074074074, which also lines up with `metresPerDay` at 1.1574074074074073E-5.

I will correct those three expectations in the same change. I will not touch the unit definitions, because the production factors appear to be right; only the test expectations were wrong. Other entries could also have been hiding behind the sign bug. The honest way to find out is to run the suite with the absolute-value comparison and fix whatever else fails by working out the true multiple, not by loosening the tolerance.

The tolerance is relative and very tight, so the corrected constants need enough digits. 11574.074074074074 and 0.001 should match double arithmetic well within 1e-14 relative. Some other entries are written with fewer significant digits, such as 2.77777777777778E-7 and 3.16880878140289E-8. Those may now sit close to the threshold in either direction, and they are worth watching when the suite runs. What the test should pin down after this is that a scaling factor that is too small fails just as a too-large one does. The failure message already reports the expected value, the actual value and the relative delta, and with the absolute value that delta is now meaningful in both directions.